The atmosphere graph (atmoshpere) in Level_1 is missing much of its logic. It never works out atmosphere_check or the StatScreen status from the planet's oxygen, temperature and magnetic field. The level should compute these the way the sibling graphs do, and the tests that seed planet state should still pass once it does.

At present the win-flow test in StatswitchTests only sets atmosphere_check, water_check, life_check and population_check to 1, runs two frames, and expects StatScreen 13, the End Game Warning at its scale and a visible WinbuttonGUI. That only holds while the atmosphere graph leaves those prefs alone. Once atmoshpere evaluates its full node chain in Level_1, it writes atmosphere_check, and a StatScreen while the goal is unmet, from O, the temperature range and mag. With the other prefs at their defaults, the atmosphere check would go back to 0 and the test's expectations would break.

I'd rather not have the test skip or stub the graph. I want it to describe a planet whose atmosphere really meets its goal, so I seed O=50.0, temp_min and temp_max at 300.0 and mag=200.0 along with the four checks, and I explain why in a comment. SavePrefsTests needs the same seeding to keep atmosphere_check at 1. StarWheelTests can no longer expect StatScreen to be 0, because a new, airless planet gets its status straight away. The test should still pin StatScreen 13, the warning's scale and the win button.